When a saved game is loaded, several parts of the player's state come back wrong or reset. The record of the player currently keeps only the name, gummies, active food effects, pockets and known recipes. The player's current energy, level and XP, chosen hair and facial hair, and their colours are all lost between sessions. On the game side, only the day is restored, not the time of day or the day's weather. Players expect a reload to put them back exactly where they were, so all of this state should survive a save and load.

Right now the InventoryManager_Save record copies PlayerName, money, the player effect slots, pocket items by template referenceUUID with their amounts, and known recipes. Nothing else on InventoryManager is written. After a load, energy, level, XP, hair choice and hair colours keep whatever the manager held before, which is probably a fresh default.

The plain numbers are easy: I copy currentPlayerEnergy, playerLevel, playerXP, hairColor and facialHairColour straight across in Save and Load. The hair and facial hair fields are HairMeshItem references, which can't be serialized directly. I store them the same way the pockets already store items, by referenceUUID, and on load I look them up with FullItemLibrary.Get().GetItemByUUID and cast with `as HairMeshItem`. Following the existing pattern means the item library stays the single place that resolves items. Either slot may be empty, so a null reference saves as an empty string, and an empty string loads back as null instead of triggering a failed lookup. I also default both string fields to "" so that older saves without them deserialize to "no hair" and not a null string. The field names keep the manager's own spellings, including the mix of hairColor and facialHairColour, so each pairing stays obvious.

GameManager_Save needs the matching fix. It should save timeOfDayInTicks and todayTag, the latter cast to int. On load it sets both timeOfDayInTicks and ticksAsFloat, because the clock probably advances ticksAsFloat, and a stale value there would override the restored time. timeOfDayInTicks defaults to GameManager.morningTick, so older saves start in the morning.

The main menu round-trip test should set time and energy before saving, for example 900 ticks and 40 energy. After loading it should assert that energy is 40, that the hair resolves to the expected named item, and that the time of day sits within a small range above 900 rather than matching exactly, since the clock keeps ticking after the load.